The layout action classes, SetSpacing among them, are hard to read and maintain. Fields, the enabled flag and the tree-walking helpers carry opaque names like dictionary_0, bool_0 and smethod_1 that say nothing about their purpose. AbstractAction also keeps duplicate aliases beside the meaningful members. The code should use self-describing names with a single way to reach each member, and behaviour must stay exactly the same.

SetSpacing stores its key-to-value map in dictionary_0. It checks whether it is enabled through bool_0 and walks the layout through AbstractAction.smethod_1. In AbstractAction, bool_0 just returns IsEnabled. That is the same thing the existing property above it returns, which is probably Enable. smethod_0 and smethod_1 only forward to ForEachLeaf and ForEachBranch. Nothing about behaviour needs fixing. The problem is that readers must trace through those wrappers to learn what Set and Run actually do. I will rename the field to parameters, read the flag through Enable, and call ForEachBranch directly.

I will delete the alias members instead of keeping them next to the real ones, so there is only one name for each concept. That means every subclass has to move over at the same time. SetIndentAction, SetSeparator, the other Run overrides that walk branches, and the one that walks leaves all use these aliases. I still need to search the project for any other users of bool_0, smethod_0 or smethod_1, because removing them will break the build for any I miss. The rename inside SetSpacing keeps the constructor parameter name, so this.parameters is the field and parameters is the argument. Nothing else changes: disabling still sets spacing.Enable to false, and the joined, lower-cased substring matching of keys stays as it is. A test should pin that a disabled SetSpacing turns spacing off, and that an enabled one applies every key's value to both branch items and the passed item.